In the arcana battle, empty magic circle slots (ids with no arcana data) are still given planned turn actions and end-of-turn entries during simulation. Empty slots should get no schedule, so the battle only plans and processes turns for circles that actually hold an arcana.

Two loops run over every id from 0 through enemy_id. The first fills turn_stacks_[id].action_stack with GetTurnActionOnec until it reaches GetSimulateTurn(). The second builds BattleEndStack entries into end_stack the same way. Neither checks whether the slot is occupied. So an empty circle, where GetArcanaData(id) returns null, still gets actions generated for it. That probably produces nonsense schedules, or fails wherever GetTurnActionOnec or the end-stack construction reads the arcana.

The simplest fix is to skip any id whose GetArcanaData is null, in both loops. This keeps the loop bounds and the fill-until-count logic as they are. I would rather not special-case the inside of GetTurnActionOnec, because the end-stack loop has the same gap. Skipping leaves those stacks empty, so I still need to check that code reading action_stack or end_stack by index tolerates an empty list for vacant ids. A test should simulate a battle with a vacant slot and check that its stacks stay empty while occupied slots fill to GetSimulateTurn().